The byte tables for the device's pre and post token sequences are cluttered with redundant casts. The PC-mode byte is also written as an unchecked cast of a negative number, which hides its real value. Make the tables read as plain byte values without changing any byte sent to the device.

Today _tokens_Pre_1, _tokens_Pre_2 and _tokens_Post spell every element with an explicit (byte) cast. The first entry of _tokens_Post is even written as unchecked((byte)-72), and its doc comment has to explain that this yields 184. In a byte array initializer, integer constants from 0 to 255 convert implicitly, so none of these casts is needed. The -72 form only exists to express 184 the long way round. Writing the literal values directly makes each table show exactly what goes on the wire. It also lets the summary comment drop its explanation of the unchecked arithmetic and just say that the first byte switches the device to PC mode.

The values must not change: 255 five times, then 242, 255, 255, 198, then 184, 0, 0, 0. The order and length stay as they are, because the comment above warns against reordering or trimming. Nothing outside these initializers needs touching. A test should pin down each array's exact contents and length, in particular that _tokens_Post[0] equals 184.